The long-text branch of the reading conversion is hard to follow because its local variables have meaningless names: the list of pieces is called "devideds" (misspelled), and the split results are called str1 to str4. A reader has to trace each split to learn whether a variable holds sentences, clauses or comma parts. I want these locals renamed so that each name says what it holds. The behaviour must stay exactly the same, with the same pieces, the same delimiter handling and the same joined reading. Only readability should change.

When text is longer than 100 characters, the code splits it on '。'. Any sentence still over 100 characters is split on '、', then on '.', then on ','. Whatever is left over is cut into 100-character chunks. Every short piece gets its delimiter appended again. The delimiter on the final piece is stripped if it ends in one of "。、.,". Then each piece goes through imeLanguage.GetYomi and the results are joined. The logic is fine. The problem is the naming. "devideds" is a misspelling that says nothing, and str1 through str4 tell you only how deep the nesting is, not what the contents are.

I'm going with a pure rename. The list becomes pieces. The split results become sentences, clauses, periodParts and commaParts, named after the delimiter that produced them. I also looked at collapsing the four nested loops into a recursive helper that takes the list of delimiters, since the repeated structure practically asks for it. I'm not doing that here. It would change the control flow, and a refactor like that deserves its own review. The brief is readability with identical behaviour. The loop variables s1 to s4 stay as they are. They are short-lived, and each one now sits next to a collection name that explains it.

Each rename has to cover every use. That includes the Add calls at every level, the Substring chunking in the innermost loop, the last-element lookup and reassignment, and the final foreach. If I miss one, the code won't compile, so nothing can drift silently. The comments mention the delimiters and examples like "あ。い", but none of them refer to the old variable names, so they need no edits. No other file uses these locals.

No behavioural test is strictly needed. Still, the existing edge cases are worth pinning down so the rename can be checked. For text over 100 characters that ends in '。', the trailing piece should be an empty string. A piece produced by the 100-character cut keeps its last character. A run over 100 characters with no delimiters at all should be chunked into 100s. For the same input, the joined reading should match what it was before.